When remote resource initialization is cancelled or fails, startup keeps going anyway. It reads the initializer's statistics, which are only assigned when initialization finishes, then sends the asset-stats and map-version events and marks configuration as initialized. Only a fully completed fetch and initialization should mark configuration as initialized and send those events.

Right now the result of `Core.Utils.AsyncOps.TryOnBackgroundThread(() => InitializeRemoteResources(...), token)` is awaited and then thrown away. Execution always falls through to reading `_remoteResourceBundlesInitializer.Statistics` and sending `REMOTE_ASSET_STATS` and `MAP_VERSION_INITIAL`. Then it sets `_configurationStatus.Initialized = true`. The existing comment even admits that a cancelled initialization still reaches that line. Because `Statistics` is only assigned once `Initialize` reaches its end, a cancelled or faulted run probably leaves it unset, and reading it could throw. At best the events report bogus stats and the flag is wrong.

I'll capture the result and return early unless both the outer wrapper and the inner initialization report `IsCompleted`. I check both because the background-thread wrapper and `InitializeRemoteResources` each seem to return their own result. A failure could show up at either level, though I should confirm those types. Returning is simpler than throwing, since the caller presumably treats "not initialized" as a valid state. The comment needs updating too. Tests should pin down four cases: cancellation, inner failure and wrapper failure each leave `Initialized` false and send no events, while success still sets it.